The mech render view breaks on reuse. Showing it a second time with the same lights throws while it records their original intensities. Before it is first set up, the per-frame settings mirroring dereferences a missing 3D view. Both should work quietly so the panel can be shown repeatedly.

Every show loops over _mech3DView.lights and calls Add on _originalLightValues, storing each light's intensity. Dictionary.Add throws on a duplicate key, so a second show with the same lights fails unless something has emptied the dictionary in between. The simplest fix that keeps the "fresh snapshot per show" meaning is to clear the dictionary right before repopulating it. I could switch to the indexer instead of Add, but then lights from a previous show that are no longer present would linger. If anything restores intensities on hide, it probably still works, but I should check that path.

Update runs every frame and reads _mech3DView.mechSlotCamera and mechSlot3D.SpawnPoint to fill _settingsData. Before _mech3DView is assigned, that is a null dereference each frame. An early return when _mech3DView is null is enough. Tests should cover showing twice without an exception, and an Update call before setup leaving _settingsData untouched.